The exam tests each keep their own copy of the login command script and of the helper that splits a run's output into its `show` snapshots. The main and study tests keep near-duplicates too, and the copies have drifted: one trims each snapshot at the next echoed command, the others do not. I want the exam tests to use the one shared way of logging in and of reading snapshots, so that a change to the login screen or the output format is made once. Every exam test should behave as it does today.

Today ExamTests has a private `Login(name)` that builds its own script: wait 1, type the user name and the password `Pw` into `iUserName` and `iPassword`, click `bLogin`, wait 3. It also has a private `Shows` that splits the output on "== show", drops the first piece, and returns the rest untrimmed. MainTests and StudyTests each hold the same login script and their own `Shows`. StudyTests' copy already cuts each snapshot at the first "\n> ", so a snapshot ends where the next command's echo begins. ExamTests' copy does not cut, so a snapshot there runs on through later command output up to the next "== show".

`Client` is the natural home for this. It will gain `Client.Login(name, password)` and `Client.Shows(output)`, and `LastShow` will be defined through `Shows`. I'll keep ExamTests' `Login(name)` as a thin wrapper that passes `Pw` to `Client.Login`, so the many call sites stay short. I'll delete the local `Shows` and call `Client.Shows` at every site: the memory-test, book-test and lesson-test cases. I prefer this to keeping a local copy that forwards to the shared one, because that would leave a spot where the two could drift again.

The first thing to check is the trimming. Under `Client.Shows`, each exam snapshot now stops at the next echoed command. Most assertions look for text inside the dumped tree, such as `Assert.StartsWith(" exammem", shows[0])`, `tAnswer "cir__"`, the `tBook1` strings, or `pQuit`, and those should sit before any "\n> ". The lesson test normalises line endings on `shows[0]` before matching an item label, which also stays within the dump. Still, I need to go through each exam assertion to make sure none relied on text that only appeared after the next command, such as a message printed by a later key or click. A test that counts snapshots by index is fine either way, because the number of pieces after the split does not change.

The second thing is whitespace. The shared login script ends with a newline after "wait 3", and the old exam one did not. Every exam call site appends a string that starts with "\n", so the script now holds an empty line right after the login. StudyTests depends on that trailing newline, since it appends "click bCloseTip" directly. I still need to confirm that the client skips blank lines, and does not treat them as an unknown command or echo them in a way that lands inside a snapshot. If it doesn't skip them, I should fix the client to ignore blank lines rather than strip the newline from the shared helper, because other callers count on it.

Beyond this file, MainTests and StudyTests switch to `Client.Login`, `Client.Shows`, and the shared `Auth` that fetches the id and salt from "userinfo.php" and builds the hashed password. `Client.Account` should probably reuse `Auth` as well. Any other caller of `LastShow` now gets a trimmed last snapshot, which also needs a look.

For verification, the existing exam tests are the spec: every one should pass unchanged in its assertions, using the same indices into the snapshot array. It would also help to pin down `Client.Shows` directly. Output with two shows, each followed by an echoed command, should give two snapshots that each end before the "\n> ". Output whose last show has no command after it should keep that snapshot whole.